The helper that sets a wizard step's state and note is called `clr`. The name gives no clue what it does: it reads like "clear" or "colour". It actually sets a step's state and, when given a message, updates that step's note. Anyone reading the step-building code, or calling the helper from elsewhere, has to open its body to find out. That makes every call site harder to trust. The helper should have a name that says what it does, at every place it is used. The step states and messages must not change.

The method that builds the six step states for a part and study calls `clr` many times. Geometry uses it for the "sug" case, and Boundaries for both "todo" and "sug". Fluid & flow and Mesh use it when not yet confirmed. Run and Post-processing use it in both branches, depending on whether `AnyRun` finds a run. The helper is `internal static` and takes a `StepState`, a state string and an optional message. It always assigns `s.State`. Its own comment says a null message changes the state and leaves `Missing` as it was. So the name `clr` misleads. It suggests clearing something, yet the null-message path clears nothing, and the main job is setting state. A reader cannot tell from a call like `clr(s[4], "todo", "no run yet")` that this marks step 5 as to-do with a note.

I'm going to rename it to `SetStepState` and leave the body alone. The other path would be to give it a shorter but still clearer name, or split it into a state setter and a message setter. Splitting would change every call into two calls. It would also move the null-message rule, which lives in one place now, into the callers. A plain rename keeps the signature, the default `msg = null`, and the behaviour exactly as they are. That is all that is needed to make the call sites readable.

Because the helper is `internal`, other code in the same assembly may call `clr` too. I need to search the project and update each of those callers along with this file, or the build breaks. That includes any test that calls it directly. One ordering detail matters in the Geometry branch. There the helper runs first, and `s[0].Missing.AddRange(warnings)` comes after it. That order must stay, so that whatever the helper does with `Missing` happens before the warnings are appended. The other direct assignments of `State = "done"` do not go through the helper and stay as they are.

A test should pin down that behaviour did not move. For a part with no inlet or outlet, step 2 should be "todo" with the inlet/outlet message. With no run, steps 5 and 6 should be "todo" with "no run yet". With a run, they should carry their two notes. Calling `SetStepState` with a null message should change `State` and leave an existing `Missing` list as it was. The Geometry step should still list the warnings when it is a suggestion.